The code references ModuleTypesEnum members by names that do not match the enum's current member names, for example mGLTrans in the default of the pVchTakenFrom parameter in dDailytransactions. The project needs every reference to use the actual member names so that it compiles again. Stored module-type values must stay the same.

In dDailytransactions, the method takes an optional pVchTakenFrom parameter whose default is ModuleTypesEnum.mGLTrans. That name probably no longer exists in ModuleTypesEnum, which leaves the default unresolved and breaks the build. The same problem appears in other files that use older or inconsistent names, such as Loans or Loan instead of LoanModule, Clearing instead of ClearingModule, FundTransfer instead of FundsTransfer, and eLocker instead of Locker. The general-ledger member is GLTransactions, so the default should use that.

I am renaming the references rather than adding aliases to the enum. Duplicate names for the same value would keep the confusion alive. Before relying on this, I need to check that each renamed member has the same numeric value as the old one. VoucherTakenFrom values are stored and compared, for example in the ClearingModule currency branch and in the ChequePayment/FundsTransfer early exit. The build is the main test. I would also add a check that calling the method without pVchTakenFrom records the GL-transactions module value.